Several methods in InventoryControl begin by copying `this` into a local variable named `inventoryControl`. They then call members through that local in some places and through `this` in others, sometimes within the same statement. The alias adds nothing. It makes Awake, SetupItems, Start, Update, PauseItems, AddXPRPC, CheckXPCurve and AddImpact harder to read, and it hides the fact that every call targets the same object. Please clean these methods up so they refer to the component consistently through `this`. Behaviour must stay exactly the same, including initialization order and the networked paths.

Right now several methods of InventoryControl open with `InventoryControl inventoryControl = this;` and then mix the two names. Awake builds MainInventory and Equipment through the local, fetches the CharacterMotor and BuffManager through it, and calls SetupItems. It then sets the transform parent and the object name through `this`, and goes back to the local for UpdateMovementSpeed and TurnOffCheats. SetupItems sets GodMode through `this` but fills Equipment slots 0, 1, 7 and 8 through the local. Start, Update, PauseItems, AddXPRPC, CheckXPCurve and AddImpact each declare the alias only to make one to three calls through it. PauseItems has the strangest case: it starts the DeactivateAfterTime coroutine through the alias while the rest of the loop reads `this.Equipment`.

There is no real reason for this. Inside a class, `this` is a readonly reference, and the local holds exactly the same object. No method reassigns the local, and none of these methods is an iterator or lambda that would need the reference captured. So every member access through the alias goes to the same instance as `this`. The cost is readability. A reader sees two names and has to work out that they are the same object, and mixed statements like the CharacterMotor lookup in Awake look as if they might involve a second inventory.

The fix is to delete each alias declaration and rewrite its uses as `this.` calls. I'm keeping the explicit `this.` instead of dropping the qualifier altogether, because the surrounding code already writes `this.photonView`, `this.transform` and `this.Equipment` everywhere. Matching that keeps the file uniform and keeps the change small. I could also leave the locals in place and only swap the call sites, but then the methods would carry unused variables, which is worse. I'm not touching any other logic. The order of statements in Awake matters: the arrays must exist before SetupItems writes into Equipment, and SetupItems runs before the parent and name are set. That order stays exactly as it is.

A few edge cases need a check. AddImpact already declares a local named `transform` that shadows the component property. The existing comparison `transform != this.transform` relies on `this` to reach the property, and my edit doesn't touch that line. I also need to confirm that none of these methods assigns the alias somewhere further down in a part I'm not rewriting. If the declaration goes away and a use remains, the compiler will report it, so anything missed will surface. The AddXPRPC body between the early return and the level-up check is longer. Within that stretch the only use of the alias I expect is the LevelUp call, but I should read the full method before deleting the declaration.

Nothing outside these methods should need to change. The alias was local in each case, so no public signature, RPC name or serialized field is affected. Subclasses that override the virtual methods see the same behaviour, because the virtual calls dispatch on the same object either way.

There is no new behaviour to test. What a test can pin down is that behaviour stays the same. Awake should still leave Equipment sized to NUM_EQUIP with Weapon, Icebreaker, Sprint and Jump in slots 0, 1, 7 and 8. PauseItems should still start a deactivation coroutine only for items whose DeactivateTimer is nonzero. AddXPRPC should still call LevelUp once XP reaches NextLevelXP for the owning view. A clean compile plus a quick play session in offline mode should cover the rest.